When the save methods send an update row to unchecked business units, they force delmark to "Y" on the caller's DataRow and never restore it. The caller's dataset is left changed after the call, and later processing sees a deletion mark that was never entered. The mark should affect only what is sent, and the caller's rows should keep their original values.

Right now, for each row with a non-empty dml_indicator when stringTransact is true, a "U" row has delmark set to "Y" before PCL1111A0_TermsR2V1 builds the Oracle parameters. The write goes straight into the caller's stringDataRow and stays there. The existing comment says this only works because the checked units are handled first in the loop above. That ordering constraint is fragile, and the caller still gets back a changed dataset. The same pattern appears in the sibling providers for payment types, UOM, service points, manufacturers and party groups, so they all get the same fix.

The parameters are built from the row by the R2V1 call, so I only need the "Y" while that call runs. I can save the current delmark as an object first, which keeps DBNull as it is, and then restore it right after the call. A copied row would be more intrusive. The restore has to happen before the stringStatus check, because that check can return early. The restore repeats the "U" test, which is fine since the indicator does not change. A test should check that delmark is unchanged after the call and that the unchecked units still receive "Y".